Dropping files onto the dock's buttons and panels only works when the drag source offers the legacy "FileNameW" format. Sources that provide only the standard file-drop list are probably refused. All drop targets should accept the standard file-drop data, so drops work from any typical source.

Every drag handler, here OnDragEnter and OnDragDrop and the matching handlers elsewhere, asks the data object for the "FileNameW" string format and casts the result to string[]. As I understand it, that format is an older shell format that carries a single file name. A drag source is not obliged to provide it, while the standard file-drop list (DataFormats.FileDrop) is what file drags normally carry. I could add FileDrop alongside "FileNameW" as a fallback. But FileDrop also yields a string[] of full paths, so replacing the format name outright keeps each handler's cast and its logic unchanged and avoids two code paths.

The behaviour built around the format stays as it is. Only str[0] is examined, the null and empty checks remain, and the FileInfo handling is untouched. When several files are dropped, only the first one still counts. The same substitution has to go into every DragEnter/DragDrop pair, and one comment that names the format needs updating. A test should show that a drop carrying only FileDrop is accepted, and that an ordinary drop from a file manager still produces the same link target.